The password-confirmation test for the confirm-password form is unreliable. It drives the form directly on the test runner's thread. When a wrong password is typed, the form shows a message box, and the test depends on a timer closing that box from inside the box's loop. On a test runner thread that is not set up like a program's UI thread, this can hang or misbehave. The test should run the way a real program runs the form and still check the resulting DialogResult for each typed password.

Right now the test creates frmConfirmPsw, calls Init with a project whose password is "secret", fills txtPsw, and starts a WinForms Timer. The timer's Tick closes every open form other than frm. Then it clicks btnOK through IButtonControl.PerformClick. For a wrong password the form probably shows a modal message box. That box only closes if its message loop pumps the timer's tick, which needs an STA thread with a proper message loop. xUnit threads are not guaranteed to be STA. The form is also never shown, so it has no real window behind it. That fits a hang or flakiness with a wrong password.

Rather than change the runner or the form, I'll move the whole body onto a dedicated thread set to ApartmentState.STA. That thread acts as a program's UI thread. There I call frm.Show() before setting the text and clicking, so the form has a handle and the message box has an owner window. I start the thread, join it, and keep the result in a local variable. The Assert stays on the test thread, because an assertion failing inside the worker would not reach xUnit cleanly. The local starts at DialogResult.Abort, so if the worker dies before storing a value, the test fails instead of passing by accident.

Adding using System.Threading brings in a second Timer type, so I spell out System.Windows.Forms.Timer. I also qualify Form in the OpenForms loop. The test should still pin down the same thing as before: the correct password gives the expected result, and a wrong one gives its result after the message box is dismissed.